The native control manager in the visualization code is hard to read. The registry entry field that holds the owning client has a short name that says nothing about what it stores. The logging event classes passed to `Gb` are likewise unclear, both when a native control cannot be registered and elsewhere, where event capture runs out of space. Anyone changing register or unregister logic has to trace these by hand. I want the client field and these event classes to have names that state their purpose, with behaviour left exactly as it is.

The manager keeps a `SecondaryRegistry` of entries. On registration it builds an entry with no `Visualization`, stores the id masked to 32 bits in `Timestamp` as the lookup key, and puts the client in a field named `abs`. Lookup and removal walk the registry and compare `entry.abs` to the client by reference identity, cast to `object`. On a removal match the index is decremented so the next entry is not skipped. When registration fails, `Gb` logs "Visu_FbNativeControlManager: Native contol cannot be registered" with `context.Cmplog.Evw.ewa`, and the method returns `dxq` masked to 32 bits. None of `abs`, `Evw` or `ewa` tells the reader what it means.

I plan to rename the entry field to `Client` and expose the log classes as `context.Cmplog.EventFlags`, with `FlagC` taking the place of `ewa` and `FlagB` the place of `evz`. The event-capture path in the other file logs "No free space for capturing events too many parallel inputs?" with `evz`, so it moves to `FlagB` at the same time. I am only renaming, not adding helpers or changing types. The reference comparison, the masking, the index handling and the return values stay as they are, and so does the message text. The `FlagC`/`FlagB` names are still fairly generic. Picking more meaningful ones would need a check of what each class actually means in the logger, which is beyond this cleanup.

Other things must move with the rename. The entry type needs its field declaration renamed. The `Cmplog` type needs the `EventFlags` member, with the same underlying values behind `FlagC` and `FlagB`. Every other use of `abs`, `Evw.ewa` and `Evw.evz` probably needs updating too, and I still need to search the project for them. Tests should pin down three things. Registering and then unregistering a client by the same reference removes all of its entries, including adjacent ones. A failed registration returns the masked `dxq` and logs with the same event class value as before. The event-capture failure also logs with its unchanged class value.